The Android helper that reports the device's current language returns the wrong thing. It gives back the country code from the default Java Locale, such as "US" or "DE", instead of the language code, such as "en" or "de". Any code that picks localized text from this value gets the wrong or no match. Separately, the helpers that pass the current Activity into the native plugin never release the Java proxy objects they create, so repeated calls build up unreleased JNI references. The language query should return the language, and these calls should clean up after themselves.

The language lookup already wraps both the `java.util.Locale` class and the `getDefault` result in `using` blocks, so its cleanup is fine. The fault is the method it invokes: `objLocale.Call<String>("getCountry")` returns the region part of the locale, not the language. The variable it fills is named `currentLanguage`, and the method exists to report a language. So the fix is to call `getLanguage` on the same locale object. That returns the lowercase ISO language code. Callers that compare against language codes probably expect that, though I still need to check how they use the result.

The second problem is in CheckDllConsistency, CheckPermissions, GrantPermissions, GetGoogleKey and Restart. Each one creates a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the `currentActivity` static into an `AndroidJavaObject`, and passes that object to `_plugin.CallStatic`. Neither proxy is ever disposed. Both hold JNI global references. Until the finalizer runs, those references stay alive. If a helper is called often, for example a permission check done on resume, the references pile up.

I want cleanup to match what the language method already does, so I will use two stacked `using` statements and put the plugin call inside them. The other option the code suggests is caching the UnityPlayer class or the activity in a static field, the way `_plugin` is already cached. I am not doing that, because the current activity can change over the app's lifetime, and a cached reference could point to a destroyed activity. Creating the proxies fresh each time and disposing them right away costs little and keeps each method self-contained. A try/finally with explicit Dispose calls would also work, but the `using` form is shorter and reads the same as the language method.

Putting `return` inside the `using` block is fine. `CheckPermissions` returns a bool and `GetGoogleKey` returns a string, and both values are taken out of the call before disposal, so nothing returned depends on the proxies that get released. The string comes back as a managed string, not a Java object. Restart is the one case to think about: the plugin call may end the process. If it does, disposal never runs, and that causes no harm. The early returns for non-Android platforms stay before any proxy is created, so editor and other platforms behave as before.

Other changes: callers of the language getter that were written to handle a country code need a look. If something mapped "US" or "GB" to a language, it will now get "en" and may need a new mapping table. I also want to check whether `ShowAlert` and any other methods in this binding create the UnityPlayer proxies the same way without disposing them. Its visible body only shows the opening, so I need to confirm that before I call this complete.

For testing, on a device whose locale is set to something like German in Germany, the getter should return "de", not "DE". A second locale where language and country differ, such as English in Canada, makes the difference clear. For the disposal work, calling each helper many times in a loop should not make the JNI global reference count grow. I can check that with Android's reference-table diagnostics. The return values of CheckPermissions and GetGoogleKey should be the same as before the refactor.